One shot of the lightning gun can strike the same enemy more than once, so a sturdier enemy caught in the chain takes extra damage. Each enemy should be damaged at most once per shot, so the weapon's damage stays predictable and balanced.

In LightningWeapon, the chain loop takes the closest collider, reads its Enemy component, and whenever one exists it adds it to hitEnemies and (probably) applies damage. The hitEnemies list already records who has been struck, but nothing checks it before striking. So when a later hop finds an enemy that was already hit, that enemy is hit again. The cleanest fix is to make the existing guard also require that the enemy is not already in hitEnemies. Changing the raycast to ignore those colliders would touch more code for the same result. I still need to check what the loop does after skipping a repeat, so that it neither stalls nor ends the chain early.

The existing soldier test should gain a gunner placed behind the first target with health 3, and assert it ends at exactly 2, meaning one hit. The test should also keep checking that the first target and its neighbour die, that the distant one stays at 1, that the bolts vanish, and that no exceptions are raised.